The home page and the play screen each build their own copy of the popup dialogs: the notice, the premium ad popup, the parental gate, the loading cover and the whole-screen cover. The two copies have drifted apart. They use different background sprites, different numbers of ad images, different icon spacing, and different names for the per-skill ad items. The five-skill list is also kept separately. Both scenes should build one identical popup hierarchy from a single definition, as a single prefab would give them, so that a fix made for one scene applies to the other.

Right now PlayScreenScene keeps a private AllSkills array of the five PlayerSkill values and a private BuildPopups(uiRoot). BuildPopups creates a PopupDialogController under the UI root. Under that controller it builds a notice dialog, a premium ad popup, a parental gate, a loading cover and a whole-screen cover. HomePageScene has its own BuildPopups(root, iapUI) that builds the same kind of tree in its own way. Reading them side by side shows the drift. The play screen uses a "dialog_bg" background, and the home page uses "popup_bg". The play screen adds two bare UI2DSprite ad images, and the home page adds three sprites, "ad_1" to "ad_3". The play screen spaces the ad icons 80 apart from -160, and the home page spaces them 100 apart from -200. The play screen builds AdItem objects as sprites named after the enum. The home page builds them as labelled objects named from a hard-coded string list ("SwapAnswer", "MirrorQuestion", …) that does not match the enum names and lists CrackScreen and Shield in a different order.

The root cause is that the popup set is really one thing, which a Unity project would hold as one prefab, but it is written twice. The fix is to give it one home. SceneKit is already the shared helper both builders call, so I'm moving the popup builder there as Popups(Transform root). The skill array moves there too as a public AllSkills, because the ad popup needs it and the play screen's skill-selection loop and InGameSettings setup already iterate it.

I considered a second option: keep one scene's builder and have the other scene call into it. That would tie the play screen to HomePageScene for no reason. The only real difference between the scenes is that the home page wires iapConfirmDialog to its HomeIAPUIView. So Popups returns the PopupDialogController, and HomePageScene assigns iapConfirmDialog on the result. The play screen just calls SceneKit.Popups(uiRoot) and ignores the return value.

For the shared version I follow the home page's layout: "popup_bg", three ad sprites, 100-unit icon spacing, and labelled AdItem objects. The one change is the item and icon names, which now come from AllSkills, so they match the PlayerSkill enum. Because the item names change, I need to check how AdPopupUIView finds its items and icons. If it matches by name or index, the enum-based names and order are probably what it expects, but I should verify that. On the trial and free-play buttons, the shared builder adds onButtonClick first and beginGamePlay second. That keeps the play screen's old order, where the controller is told about the choice before play starts. It now goes through the local popups reference instead of sharedInstance(), which is probably the same object. The play screen never set iapConfirmDialog, and it still won't, so that stays unchanged.

Other things to update: remove AllSkills and BuildPopups from PlayScreenScene, and point the skill-selection loop and the InGameSettings loop at SceneKit.AllSkills. In HomePageScene, remove its BuildPopups and any helpers only it used; MunerisBtn may still be used elsewhere there. The summary comment on SceneKit should say it now also owns the popups. The play screen's placement of the call matters. It must stay after PracticePageController is added, at the end of the build, as before.

A test should build each scene and compare the two popup subtrees by name and structure. They should now be identical, apart from iapConfirmDialog, which only the home page sets. The test should also check that the AdItem and AdIcon children are named after each AllSkills value in order, that the notice's accept and cancel buttons and every dialog start inactive, and that the play screen's skill buttons still cover the five skills in the same order.